When a player uses the copy-card instant and several cards have already been used, swiping through the list of used cards can move the selection past the last real entry. The selection should stop at the last card, so copying still yields a valid card.

In juego, a left swipe increases PermanentContinue.generalintselected while it is below (lastvar - 1) * 2. Outside copy mode each swipe adds 2, so that bound fits. In copy mode (usingCOPYPASTA) each swipe adds only 1, but the bound is still doubled. That lets the index go well past lastvar - 1, onto an entry that does not exist. I keep the check in the same place and scale its multiplier by mode: 1 in copy mode, 2 otherwise. Normal play stays the same. I do not clamp the index afterwards, because that would hide an overshoot that should never happen.

The existing copy test needs at least two used cards before it can catch this. So I draw and play M10 before A04 and expect the list to read M10, A04, then Copiar/Usar carta. Then I swipe twice before choosing Copiar/Usar carta, which is enough to overshoot under the old bound. The test pins that player 1 still ends with A04v2 and 3, and that cartasusadas is M10, A04, I18. The menu scrolling and GUI scale fixes in the other files go along with this, and the scrolling one is covered by MenuTests.